The outstanding/payment report has several faults. Ticking the per-account page break option does nothing. Purchase returns adjusted on account show as positive payments, so they inflate the paid amount instead of reducing it. "DiffDays" just repeats the payment-to-invoice day count, when it should show the delay past the due period. An invoice can land in two ageing columns when the fifth band is set. Party names give no GST number, which makes parties with the same name hard to tell apart. Grouping the grid should also trigger the form's group handling.

Right now the report-building routine reads the from, to and as-on dates and the show-ledger-balance checkbox into fields. It never reads chkPageBreak, so AcWisePageBreak keeps whatever value it had before. That explains why the option has no effect. The fix is to assign AcWisePageBreak = chkPageBreak.Checked next to ShwAcBal, so every run picks up the current state of the checkbox.

The party column is built two ways. In the non-grouped branch of the bill query, and in the purchase-return union, AccName is only isnull(AccMst.AccName,''). I want the GST number after the name, so I'll make both places isnull(AccName,'') + ' : ' + isnull(NewGstNo,''). I'm keeping the alias AccName so the grid and any report layout bound to that column still work. The cost is that parties without a GST number get a trailing " : ". That is cheap, but I should check that nothing groups or joins on AccName text where the changed value would split or merge groups. The other branch of the if, which I'm not touching, builds the name its own way.

In the same union, PayAmt for purchase returns is Round(isnull(FinalAmt,0),2). A return against a supplier reduces what was paid, so it has to go in as a negative: Round(-1 * isnull(FinalAmt,0),2). I'm leaving ChqAmount as the raw FinalAmt, because it is a document value and not an adjustment. Any totals that add up PayAmt will now net the returns off, and that is the intended result.

In the post-processing loop, Days and DiffDays both get the same PayDate minus InvDate subtraction, so DiffDays carries no extra information. It should be the days beyond the credit period, so I'll subtract the row's DueDays. A result of zero or below then means the bill was paid on time. One thing to watch is ordering. Further down, a due-day entry greater than 0 overwrites every row's DueDays. DiffDays is computed before that step, so it uses the row's own DueDays and not the override. I need to confirm which one the users expect before I decide the order is final.

The ageing section checks bands in order. Bands 1 to 4 form an if/else-if chain, but band 5 is a separate if that only tests Day5 > 0, nDays > Day4 and nDays <= Day5. If Day4 is left at 0, an invoice that already matched band 1, 2 or 3 can also match band 5, and then BalAmt ends up in two ageing columns. Making band 5 an else-if puts it in the same first-match-wins chain. I'll also shorten the comment, because "tested separately" will no longer be true. The column name built for band 5 stays the same.

Last, in the designer setup I'll hook gridControl1.GroupAdded to gridControl1_GroupAdded. I believe that handler already exists in this form, but I still need to confirm it is there and that its signature matches GroupAddedEventHandler. For tests, I want to pin down these cases: the page-break flag follows the checkbox; a purchase return shows a negative PayAmt and lowers the account total; DiffDays equals Days minus DueDays for a paid bill; and with Day4 = 0 and Day5 set, a 10-day invoice fills only the first ageing column. I'll also check that the name column reads "Name : GSTIN", and "Name : " when there is no GST number.